In BallCharacter, the field holding the ball's actual post-collision displacement has the one-letter name `m`. Readers of FixedUpdate cannot tell what `transform.position + m` means without hunting down the assignment. The field should have a self-explanatory name, and behaviour must not change.

The ball's update calls characterController.Move(move). It then stores transform.position minus currentLocation in the private Vector3 `m`. That is the real displacement after collisions, which is why it differs from `move`. FixedUpdate, when isActive is set, passes transform.position + m to World.Instance.UpdateCollidersForPosition so colliders load ahead of the ball. The comment at the assignment explains this, but the field declaration and FixedUpdate have no such hint. I'm renaming it to `displacement`, which matches the comment's wording. I'm not using `movement`, because a `movement` field already exists nearby and would be confused with it.

This is a pure rename of a private field. Only the declaration, the assignment after Move, and the FixedUpdate read need updating. The compiler will catch any use I miss. No test should change: collider loading must still be driven by the same position plus displacement. A quick play-through checking that terrain still streams in ahead of the ball is enough.